The domain manager window's code-behind no longer fits the reworked domain view model and model API. It still uses old member names, the old way of creating a range domain, the old tool-initialisation and statistics calls, and its own closing and save logic. It needs to work against the current API. Importing range values from a table should still refuse to run on an unsaved domain and show the proper message. Saving from the window should apply pending changes with progress feedback. Closing and database-path handling should no longer live in this file.

This partial class holds only a few handlers. An `OnClosing` override cancels the close while the view model is busy or a Metro dialog is visible. It asks to save unsaved domain or assignment changes, then detaches events and disposes the view model. `ImportRangeValuesFromTable_OnClick` builds a temporary range domain and runs `Table2RangeValuesTool` through an import dialog. `SaveAndClose_OnClick` saves and calls `CloseWindow`. `OnDatabasePathSelected` forwards to `DatabasePathChanged`. Between them these use names the view model and model no longer expose: `DomainManagerViewModel` as a property, `DomainType`, `IsNew`, `HasUnsavedChanges`, `Title`, `SelectedWorkspace`, `DomainDefinition.Create` and `InitializeAsync`. So the file is out of step with the reworked types.

For the import handler I keep the same flow and change only the API it talks to. The guard becomes `ViewModel`, `domain.Type != Enums.DomainType.Range`, and `viewModel.Model.HasChanges() || !domain.ExistsInDatabase`. The last check reverses the old `IsNew` test. A domain not yet in the database and a model with any pending change must both still block the import, because the tool reads values against the saved domain. The message now uses `viewModel.Caption` and the `DomainIsDirty` resource in place of the old string. The temporary domain comes from `viewModel.Model.CreateDomain(Enums.DomainType.Range, null)`. `OriginalName` now comes from `domain.Model.OriginalName`, since the view model no longer carries it. The tool initialises through `Initialize()`. The import view model takes `viewModel.MapSource`, and `ShowToolWizard` shows it. The `finally` block still clears `IsBusy`. It now commits statistics through `StatisticsManager.CommitProperties` keyed by the tool's `Name`, where before it called `ToolStatistics.RecordEnd` with `ToolId`.

I remove the `OnClosing` override from this file, not port it. Its checks depend on `HasUnsavedDomainChanges`, `HasUnsavedAssignmentChanges`, `_forceClose`, `ShowSaveChangesDialogAsync` and `CloseWindow`. Rewriting all of that here would keep a second copy of close handling. I still need to confirm where the prompt-to-save, the busy and open-dialog guards, and the view model disposal end up. If nothing else performs them, unsaved edits could be lost silently and the view model would leak. The same applies to `OnDatabasePathSelected`: any XAML or code that subscribes to it has to go, or the build breaks.

`SaveAndClose_OnClick` now checks `ViewModel.HasPendingChanges`. If it is set, it awaits `ApplyChanges` with a `ViewModelProgressReporter` wrapping the view model, so the user sees progress during a long save. Then it calls `RefreshDomainList(false)`. The old handler returned early when saving failed. I need to check whether `ApplyChanges` reports failure by throwing. If it does, the exception escapes an `async void` handler. If it returns a status instead, I should respect it before refreshing. I also need to check whether `RefreshDomainList` closes the window or only reloads the list. The button is still named for closing.

I add the `SoldeVik.TelroDor.Logging` namespace, probably for logging around the import or save paths. If it ends up unused I should drop it. Beyond this file, the XAML bindings and event hookups for the window need a look, as do the other partial parts that define `ViewModel`, `ShowToolWizard` and `RefreshDomainList`.

A test should pin down several things. The import refuses to run when the model has changes, and also when the selected domain is not in the database, and in both cases it shows the dirty-domain message. It does nothing for non-range domains or when the view model is busy. After a completed wizard, `MinValue` and `MaxValue` are copied back, and `IsBusy` is false even if the tool throws. The save action calls `ApplyChanges` only when changes are pending.